The online/offline state is checked against different things across the forms: a bool, several enum types, and this file's `OnlineStatusFlag.ON` from `ShinkoComm`. These no longer agree with what `_task.OnlineStat` holds. Every screen should read the online state one consistent way, so that online-only behaviour and locks stay correct.

In this form, `_task.OnlineStat` is compared with `OnlineStatusFlag.ON`, which comes in through `using ShinkoComm`. The comparison is made in two places. One is the choice of row 0 text, where the QTC1 Spec resource is used when online and `QTC1SpecFlg` is set. The other is the `setflg` decision, which locks the link settings while online. Other forms test the same property against `false`, `EOnlineStat`, or `OnlineStatus.online`, so the type of `OnlineStat` has probably settled on `OnlineStatus`. I will compare against `OnlineStatus._Online` here as well, in line with the sibling forms, rather than keep a separate flag type. I will also drop the `ShinkoComm` import, but only after checking that nothing else in the file still uses it.

Both tests are equality checks on the online value, so behaviour should not change. Online with `QTC1SpecFlg` set still yields the Spec text on row 0, and online yields `setflg` false; any other state yields `setflg` true. A test should pin down these two results for online versus offline. Then the other forms and the remaining files that reference the old types need the same pass.